Custom shape geometry renders wrong in some cases. Path segments that copy a run of vertices always take them from the start of the vertex list, not from the current read position, so later segments repeat the first points. Separately, shapes whose geometry coordinate space does not begin at zero come out shifted. Both should draw the path the shape definition describes.

In the GradientType.NameComparer branch, the loop copies up to PopupWriteNCBaseline entries from MaxSearchIndex into WriteTo. It then advances MinSearchIndex by PopupWriteNCBaseline, so MinSearchIndex acts as a cursor into the vertex array. But the loop indexes MaxSearchIndex[a] from zero, which ignores the cursor. Every segment after the first re-reads the leading vertices. The bound check also compares a alone against the array length, so it does not stop when cursor plus a runs past the end. I mean to index with MinSearchIndex + a and bound on that same sum. That keeps the "at most as many as exist" promise in the comment, and a segment near the end copies only what is left. Advancing MinSearchIndex by the full PopupWriteNCBaseline even when fewer vertices get copied is unchanged, and I think that is fine for later segments.

In the vertex mapping, each coordinate is HandleWShown's result scaled by Width/GeoWidth for x and Height/GeoHeight for y. The comment says the mapping goes from geoLeft to geoRight, yet GeoLeft and GeoTop are never subtracted, so a non-zero origin shifts the shape. I'll subtract them before dividing. Tests should cover a path with two consecutive vertex-copy segments, a final segment that requests more vertices than remain, and a shape with non-zero geoLeft and geoTop whose corners land exactly on the rectangle.